When a parent is ticked by clicking the check cell in the manager's mail list, that parent gets no mail. Under Mono the click stores a bool, and the form only treats the string "true" as checked. Mixing clicks with "check all" also miscounts or skips rows. A parent checked by either route should get the entry/exit mail, and only checked parents should get it.

The form compares each check cell against the string "true" in three places. dgvMailList_CellValueChanged does this for chkCount, so does the recount loop, and so does the send loop. chkAll_Click writes the strings "true" and "false". Under Mono a click on the cell stores a bool true. The direct (string) cast in the recount probably throws or misses, and a clicked row is never seen as checked. I could make every writer store the string, but that cannot control what Mono puts in on a click. Reading with Convert.ToBoolean accepts both the bool and the "true"/"false" strings, so I'll read that way everywhere. chkAll_Click will write real bools. Mono raises CellValueChanged even when the value does not change, so chkAll_Click must skip rows that are already checked, or chkCount gets inflated. The send loop still needs a look at how it tests cells.

The test should click one row and then use chkAll. Both parents should get mail, two in total. After the send no row should stay checked. A second click followed by btnOut_Click should then mail only that one parent, set only that child to 退室, and leave the other child at 入室.